When a connection Answer frame is built from a database connection, the receiver never gets the database details. Server, database, user and password arrive empty; only the answer type and update server survive. These details must survive sending, including a password with delimiter characters.

FrameConnection builds its own part string from just the type and the update server's string, so the database fields it inherits are never written. The constructor that takes a database frame calls base.HandleFrame on the whole string. HandleFramePart is overridden, so that call probably dispatches back into this class's parser instead of the database one, and fills nothing useful. I will feed the inherited HandleFramePart the database's parts directly, after the leading parts of db.GetString() that GetFramePart skips. I will also append base.GetPartString() when serialising.

On read, p[1] probably carries the rest of the frame. The update server takes its first four parts, so the database parsing starts after those four. Any delimiter escaping has to line up with that count. A round-trip test should send an Answer built with a distinct server name and a password full of special characters. It should then check the type, the update server port, the server and the password on the received frame.